The unit-scaling code that turns a frequency value into GHz, MHz or kHz text is hard to read. Each threshold test wraps plain integers in culture-aware number conversions before taking logarithms, even though no text is being parsed. This noise hides what the tests compare and suggests, wrongly, that culture settings affect them. I want these checks simplified so the intent is clear, with exactly the same results for every input.

Right now the GHz, MHz and kHz checks each compute Math.Log of newValLength divided by Math.Log of a small literal (9, 6 or 3). Both operands go through Convert.ToDouble with NumberFormatInfo.InvariantInfo. newValLength is an int, the digit count of newValLengthDec.ToString(), and the literals are ints. Converting an int to double never formats or parses text, so the format provider is ignored. The conversion is also redundant because Math.Log takes a double and C# widens int to double implicitly. I'll call Math.Log on the int variable and the literal directly in all three places. That yields the same double values, so the "> 1" comparisons behave exactly as before.

I'm keeping the comparison structure and the later division and ToString steps as they are. Changing how the thresholds are expressed, for example as direct digit-count comparisons, would be a separate behavioural question and not part of this cleanup. The Convert.ToDouble(text, CurrentInfo) calls inside the branches really do parse strings, so the provider matters there and they stay. No other code should need to change. A test should check that values near each boundary, such as 2.5e9 from the existing comment, still return the same text and index as before.